The Sercos III device editor sits in two namespaces. Some of its files use `_3S.ElreVia.DeviceEditorSercos3` and others use `PELTELOR.ElreVia.DeviceEditorSercos3`. Several files also point at framework namespaces under `PELTELOR.ElreVia`, which is the wrong prefix. All of the editor's own types should live under `PELTELOR.ElreVia.DeviceEditorSercos3`, and framework references should stay under `_3S.ElreVia`, so the project builds and its types resolve consistently.

The Sercos III master settings page still declares `namespace _3S.ElreVia.DeviceEditorSercos3`. Its designer code creates `_cbComVersion` and `_cbTimingMethod` with the fully qualified name `_3S.ElreVia.DeviceEditorSercos3.MyComboBox`. Other editor files, like `SystemSercosService`, already declare the PELTELOR namespace, and its `SystemInterface` string names `PELTELOR.ElreVia.DeviceEditorSercos3.ISystemSercosServices`. So the intended home is clearly PELTELOR. `MyComboBox` is probably moving with the rest, so the designer's qualified references have to follow, or they stop resolving. The framework usings here (DeviceObject, Core.OptionStorage, DeviceEditor) are host types and keep the `_3S` prefix.

I could leave the old namespace and bridge it with using directives, but that keeps the split alive. It is cleaner to move the namespace declaration and fix every qualified reference to it: the converter's SPDML/SDDML usings, the `IExternalConverter2` alias, and files that wrongly switched framework usings to PELTELOR. The `TypeGuid` values stay put. However, anything that looks types up by full name string, such as designer resource lookups, still needs a look. The test should confirm the project compiles and that the settings page opens with both combo boxes filled.